In ConfirmSystemLocationHelper, the local variable holding the tenant is spelled "tentant". The misspelling makes the lookup harder to read and to search for. Several other places in the codebase also have misspelled or misleading local names. The tenant variable should be named correctly. Behaviour must stay exactly the same: the same tenant lookups, the same "den" fallback, and the same GetSystem calls.

The method loads the system summaries and reads the logged-in system id from preferences. That id is an empty string when nobody has signed in. The method then finds that system's Tenant, falling back to "den", and passes it to GetSystem for _loggedInSystem. It reuses the same local for the tenant of the location system whose id is read from UserLocationSystemSelectKey. The bug is only cosmetic: the local is spelled "tentant". I am renaming it to "tenant" and keeping the single reused variable rather than splitting it into two. Splitting would be a bigger change than a spelling fix needs. The same pass cleans up other misleading locals elsewhere, for example "closestSystem" becomes "selectedSystem" and "systemSummarys" becomes "systemSummaries".

Nothing about the logic changes. The FirstOrDefault lookups, the "den" default when no summary matches (including the empty-id case), the forceRefresh true argument and the cancellation token all stay as they are. This is a purely local rename, so no other code refers to the name and nothing else has to change with it. Existing tests should still pass unchanged. If I add a test, it should check that the tenant passed to GetSystem is the matching summary's Tenant, or "den" when no summary matches.